The printer-selection dialogs close too readily. The Add button, and a double-click on the network printer list, treat acceptance as the default, so every refusal path has to undo it. Any path that misses this closes the dialog with OK after an error and loses what the user typed. The dialog should report OK only when the entry is actually accepted. After a refused entry it should stay open with the input intact.

Right now btnAdd carries DialogResult.OK in the designer, and it is the AcceptButton. Any click or Enter therefore arms a close before btnAdd_Click runs. The handler then sets DialogResult back to None in the error branch. lvNetworkPrinters_DoubleClick goes further: it sets DialogResult to OK itself before calling btnAdd_Click. Closing is the default and refusal is the exception, so correctness depends on every error path remembering to reset. The same pattern sits in the other dialogs' btnOK buttons.

I'd rather flip this than add more resets. btnAdd loses its DialogResult, and the double-click handler only calls btnAdd_Click. The handler sets OK itself in two places: at the end of the Location branch, once the modelers are added to m_SelectedModelers, and in a new else branch for when the outer condition doesn't apply, so that path still accepts as it did before. I'll keep the existing None assignment in the first error branch and rewrite its comment, since the button no longer arms anything. Any other error branch inside the Location block probably needs a look to be sure it never falls through to the OK. The sibling dialogs, StatusNotifyOptions, EMailAddressDialog and SetupCode, get the same treatment so they behave alike. A test should drive a refused entry and check that the dialog is still open with its text intact, then drive a valid entry and check that ShowDialog returns OK. Here that means both the Add button and a double-click.